On a first start on a fresh machine, the app expects its app-data folders to already exist, but nothing creates them before startup work begins. Migrations and settings loading then run against folders that may not be there. The test harness hides this by creating the data folder itself. Off Windows there is a second problem: the local application data folder (~/.local/share) may not exist yet, the path look-up can come back empty, and the app's data can end up in the working directory. A first start should work with no folders prepared in advance.

Today SyncClientAppSession starts in a fixed order. It initializes the API configuration and configures HTTP, then runs _migrationExecutor.Execute() and _settingsService.Load(), then brings up the cross-app host, the hub and the UI. None of these steps makes sure the common app-data folders exist. Migrations and settings probably read and write under those folders, so on a truly first start they run against nothing. The test AppRun masks this by calling Directory.CreateDirectory(DataFolder) before launching. I want the app to do that work itself. The harness should then stop doing it, so the tests exercise a real first start.

I'll inject IAppInfrastructureService and call EnsureCommonAppDataFolders right after HTTP configuration and before migrations. Migrations come before settings loading because they may change the settings, and both need the folders, so folder creation has to come ahead of both. I could have created the folders inside the migration executor or the settings service, but each of those only knows its own concern. The session already owns the startup order and documents it, so this is where the step belongs. I'll update the summary comment to mention the folders. The new dependency goes at the end of the constructor, and the DI registration and any hand-built constructions probably need a look.

There is an edge case in path resolution. SystemPathBuilder reads LocalApplicationData with a verified look-up. When ~/.local/share is missing, that look-up returns "", and Path.Combine then yields a relative path in the working directory. Creating folders on top of that would silently put data in the wrong place. So the look-up needs SpecialFolderOption.DoNotVerify. A test should start from an empty data root without pre-creating DataFolder and check that the folders appear under the expected root. It should also check that migrations and settings loading succeed on that first start.